When opening a pack, each card slot instantiates a new card prefab under the card transform, but the earlier ones are never removed. Cards pile up on top of each other as the player steps through the pack. Only the current card should be shown.

Right now the card-slot branch of PackOpening looks up the card from gameModel.Cards by the slot's Id and calls Instantiate(card.Prefab, CardTransform, false) into a local variable. Nothing keeps that reference, so the instance from the previous card slot is never destroyed. Every card the player advances through stays as a child of CardTransform, and probably draws under or over the new one. I'll keep the instance in a private cardPrefab field instead. When the next card slot shows, I destroy the old one's gameObject first if it isn't null, and then instantiate the new one. I prefer this to clearing every child of CardTransform, because other objects may be parented there. It also fits the class, which already keeps per-slot state in fields.

The null check covers the first card slot. It also covers the case where the instance was already destroyed, since Unity's overloaded null check treats a destroyed object as null. This change only cleans up when another card slot shows. A card left over during non-card slots, such as the powerup ones, still needs a look. A test should step through two card slots and assert that CardTransform holds exactly one card instance, and that it belongs to the second card.